The configuration screen has no real test coverage. Its only test is a probe that opens the screen, returns to the game and prints object names and counts, but asserts nothing, so regressions go unnoticed. The tests should pin down what the operator relies on: settings stay locked until the correct password is entered, saving returns to one working main screen with credit and bet intact, and settings, meters, password and generator state survive a restart. Password changes should apply only when both boxes match, invalid settings should be rejected with their messages, and a reset should clear meters and settings but keep the credit.

The current `Probe` starts the game, adds credit with `key P` and calls `TelaConfiguracao`. It then calls `chama_tela_principal` and writes to `ITestOutputHelper` the root object names, the number of `Principal` and `Audio` objects, whether `Credito.the` and `ManagerSlot.audio` are alive, the logged errors and a `show` of the credit screen. It was useful for seeing what happens on the round trip, but it fails on nothing. I want to replace it with facts that check the operator's flow, and drop the output helper and the `System`/`System.Linq` usings it needed.

Every test has to get past the password first. I don't want to depend on whatever default the game stores, so I'll add a small static helper. Starting from the slot scene, it opens the configuration, uses `trocarSenhaConfiguracao` to save 4321 in both boxes, types 4321 into `Senha`, calls `autenticar`, and then runs any extra commands passed to it. That keeps each test short and makes the password known.

The main scenario covers gating and the return trip. A wrong password ("1111") must produce "Digite  a senha correta.", with the double space exactly as it stands. Before authentication, typing into `NomeMaquina` must report that there is no input field. After the right password the screen shows `textoEntrada: 100`. Then I save a lowercase "ab12" with jackpot 5000 and maximum 90000. That must land back in scene Slot with `maquina` upper-cased to "AB12" and the two values stored. There must be exactly one `Principal` and one `Audio`, and `Credito.the` must be alive, which is what the probe was eyeballing. A further `btnAposta` must give credit 100, `linha_aposta` 3 and `total_aposta` 2. That shows the bet and line chosen before the visit still carry over.

For persistence, I'll add credit twice, raise the bet and line, and open the readings screen twice. Then I save a name and jackpot, draw once with `sorteio_70_normal` and record the next `MersenneTwister.proximo()`. After `Game.Restart()` I expect credit and `entrada` of 200, `contador_leitura` 1, line and bet 2, jackpot 5000, name "AB12" and pwd "4321". The generator must also return that same next value, so a restart doesn't reshuffle its state.

The edge cases get their own facts. For password changes, the LAN-house unlock change with 55/56 must show "As senhas estão divergentes!!". After fixing it to 55 and setting the shutdown password to 77, PlayerPrefs `PWD`, `SENHA_DESBLOQUEIO` and `SENHA_DESBLOQUEIO_DESLIGAR` must hold 4321, 55 and 77, so each flow writes only its own key. For validation, a five-character name must leave the game in scene Configuracao. An empty `AcumuladoMaximo` must show "Digite um valor válido no Acumulado Máximo". Neither attempt may write `MAQUINA` or `ACUMULADO_MAXIMO`, which I check against their defaults "XXXX" and 200000.

Last is `Resetar`. After some readings and saved settings, a reset must show `textoEntrada: 0` and "Dados zerados...". It must zero `entrada` and `contador_leitura` and restore the default name and maximum, while `total_credito` stays at 100. The credit is the one thing a reset must not take from the player. If any of these facts fail, the failure probably points at the configuration code, and that code needs a look rather than a loosening of the test.